The friend job tests check that a name search lists the matching player. They do not check that a search matching nobody clears the earlier rows, or that a later search refills the list. Stale rows from an old search would mislead players, so this needs test coverage.

The test types the other role's name into m_SearchInputField and calls OnClickSearch. It waits until an active AddFriendItem carries that RoleId, checks the name is shown, and then opens the operate panel. Only the path where something matches is covered. A search that returns nothing is never run, so rows left over from the first search could stay active and the test would still pass. The panel probably reuses its item rows, and that is where such a leak would come from.

I'll extend the test rather than write a new one, because the logged-in pair and the open panel are already set up. The test first searches for a name built from the other name plus a prefix, so it should match nobody. It waits until the count of active AddFriendItem is zero. It then searches the real name again and requires the matching row to come back, so the list must refill after the empty search. The existing expand step then runs on that refreshed row.